When FindFirstCOMPort detects a device on a COM port, the log line "Updating Last COM Port 'X' (was ...)" always shows an empty "was" value. The field should show the port the caller passed in, so the log records which port the device moved from. The doc comment should also say the ref parameter comes back empty on failure, not unchanged.

FindFirstCOMPort takes FoundCOMPort by ref. On input it holds the previously saved port. Near the top, the method sets FoundCOMPort to an empty string so that a failed detection returns empty and not the stale port. That clearing happens before the detection loop. So when a device is found and the code logs "Updating Last COM Port '" + detectedCOMPort + "' (was " + FoundCOMPort + ")", FoundCOMPort is already empty, and the "was" part is always blank. The parameter's doc comment is also stale: it says the port is "left as is" on failure, but the method clears it.

The fix is to save the incoming value in a local, priorCOMPort, before clearing, and use that local in the log message. I don't want to drop or move the early clearing. It is there on purpose, so that every failure path returns an empty string, and moving it would mean reasoning about each early exit in the loop and the try block. Capturing the prior value leaves the return behavior as it is. I'll update the doc comment to say "empty" on failure. A test should check both cases. On success the log contains the old port and FoundCOMPort equals the detected port. On failure FoundCOMPort comes back empty even when a non-empty prior port was passed in.